Some fields in the agent are hard to read because their names don't match what they hold. The completed LAN hint tracking uses a tuple with vague element names ("Generation", "Target", "Key") for what are an expiry time, an installation id and a cache key. The printer refresh helper is also misnamed. Rename these so the code reads correctly. Behaviour must stay exactly the same.

completedLanHints maps a request id to a tuple of (long Generation, string Target, string Key). The names give no hint of how the values are used. When the hints page is processed, entries whose Generation is below the current Unix seconds are pruned, so that long is really an expiry timestamp. Key is compared with lanHintCacheKey to skip requests already answered against the same cache, so it is a cache key. Target is probably the installation id the answer went to. I'm renaming the elements to ExpiresAt, InstallationId and CacheKey. That keeps the tuple and its positional layout intact and avoids adding a record type for a private dictionary. Both reads in this partial need the new names, and so does wherever the tuple is written when a hint completes. I still need to check that writer, and any other reader, compiles against the new names.

In the same pass I'm renaming completedProbes to printerRefresh. It is a CoalescedRefresh wrapping RefreshPrinters and subscribed to Printers.SnapshotChanged, so the old name misled. The constructor and Dispose both need updating. Some test locals get tidied too. Nothing here changes logic, so the existing tests should pass unchanged. A test worth having would check that an expired completed hint is dropped, and that a matching cache key still suppresses a repeat answer.